The app is still on Xamarin.Forms and is moving to .NET MAUI. This chat page's code-built component setup still references Xamarin.Forms types. It needs to build against MAUI's controls library and keep working the same way, including the iOS safe-area behavior and zero padding.

This chat page in Velrivel.Views.Pages.Generic.Chat builds its UI in code inside InitializeComponent. It imports Xamarin.Forms. It opts into the iOS safe area by calling SetValue with the fully qualified Xamarin.Forms.PlatformConfiguration.iOSSpecific.Page.UseSafeAreaProperty, then sets Padding to a zero Thickness and builds MainStack. Once the project references Microsoft.Maui.Controls instead of Xamarin.Forms, both the using directive and that fully qualified name stop resolving. MAUI keeps the same type layout under Microsoft.Maui.Controls, including PlatformConfiguration.iOSSpecific.Page.UseSafeAreaProperty. So the fix is a namespace swap that leaves the logic alone, and I keep the fully qualified call style rather than rewriting it into the fluent On<iOS>() form.

The other references in this file still need a look. SkiaSharp.Extended.Svg and anything else tied to Forms may need MAUI-compatible packages. Sibling files in this migration also move the default XAML namespace URI to the MAUI schema and the "ios" assembly name to Microsoft.Maui.Controls. A useful check is that on iOS the page still respects the safe area and MainStack lays out with zero padding.